On the employee portal, the RIC municipality lookup behaves differently from the certificate and passport lookups. When an employee or contractor has no RIC municipality on record, the RIC municipality comes back null. The certificate municipality and the passport state fall back to an empty object in the same situation. Because of this, the documents screen can fail or show broken data for people whose RIC is unset. The RIC municipality should fall back to an empty value like the others, so that a missing record shows as blank. Separately, the file's imports need to follow the namespace rename from ELDETEC to WK.

The service loads the documents data in two places: the employee path and a second path that builds a Passaporte from scratch and handles the contractor's registration number. In both places, the certificate municipality and the passport state use a ?? fallback (new Municipio(), new Estado()). The RIC municipality is different. It is wrapped in Handler.ExceptionSafe around GetMunicipioBiz().Le(ric.IdMunicipio), and nothing follows it. The wrapper probably swallows an exception and returns the default, which is null. Le itself returns null when no record matches, as the fallbacks on its other calls suggest. So municipioRic can be null whether the id is unset or the lookup throws, and anything downstream that reads its fields would fail.

I am keeping ExceptionSafe and adding ?? new Municipio() after it in both places. I could drop the wrapper to match the others. But someone chose it for RIC on purpose, most likely because Le can throw for an unset RIC id, and removing it could turn a null into a crash. Chaining the fallback covers both cases: if the call throws, the wrapper returns null and the fallback applies; if no record is found, the same happens. I am also rewriting the comment above the first call so it says the RIC lookup now falls back the way the others do, instead of noting the difference.

The usings move from ELDETEC.* to WK.* as part of the wider rename. ELDETEC.Cache has no WK counterpart listed here, so it is dropped. I still need to check that nothing in this file depended on it. A test should load a person whose RIC has an unset municipality, and a person for whom Le throws. In both cases, and on both paths, municipioRic should be a non-null empty Municipio.